The in-memory User repository is hard to read and review because its local variables have cryptic names such as rii, __rich, __setm, chie and resprox2. Anyone tracing how changed child entities (badges, comments, post histories, posts, votes) are saved, or how queries, counts and pages are built, has to decode these names first. The locals should have descriptive names that say what they hold, in line with the naming cleanup in the sibling repository files. Behaviour, public members and results must stay exactly the same.

The User repository does two repeated jobs. When an entity carries changed children in ChangedBadges, ChangedComments, ChangedPostHistorys, ChangedPost_OwnerUserIds, ChangedPost_LastEditorUserIds and ChangedVotes, a block copies the array into a list, gets the child repository from RDBContext, sets the foreign key on each child to entity.Id and calls RepoAddOrUpdate. A child is dropped from the list when the result has no ConflictItem and a non-null UpdatedItem; otherwise the index moves on. Whatever is left is written back to the Changed array. Those blocks call their cursor rii, the list __rich, the repository __setm and the current child chie. The query paths for the child collections, the count, the query, the page-block and the next-page methods all build a queryable, give it to the QueryProvider's Source, replace it with the result of GenQuery, and keep it in a local called resprox2.

Nothing is broken at runtime. The problem is the names. None of them says what it holds, and the double-underscore prefix on __rich and __setm makes them look like special or reserved identifiers. The same unclear pattern repeats across six child blocks and ten query sites, so every reader has to work it out again. Sibling repositories are getting the same cleanup (pageItems, postTagRepo and similar), so this file should match them.

My plan is to rename by role and keep everything else. In the child blocks, rii becomes chindex, __rich becomes chitems, __setm becomes chrepo and chie becomes chitem. The shared ch prefix groups the four as child-processing state, and the blocks stay alike, which helps when comparing them. Everywhere, resprox2 becomes source, which matches the qp.Source it is assigned to. I am leaving the loop counter i, the result local br and the qp local as they are. I could pull the six child blocks into one generic helper, but the child repositories return different result types (BadgeUpdateResult, CommentUpdateResult and so on), and each block sets a different foreign key (UserId, OwnerUserId, LastEditorUserId). A helper would change structure, not just names, and this task is renaming only, so I keep the shape.

I need to check for clashes. Each renamed local sits in its own block or method body, but I still want to confirm that no method already has a local or parameter called source, chitems, chrepo, chitem or chindex. A duplicate local name in an enclosing scope would stop the build, and a lambda parameter with the same name would shadow it. qp.Source differs from the local source only by case, which C# treats as distinct, so the line assigning one to the other is fine. Inside lambdas such as d => shallowCopy ? d.ShallowCopy() : d, the parameter d stays as it is.

Every occurrence must change together. That covers the paging method's Take, Skip and Single calls, the Count and ToList calls in the next-page path, and the final ToArray that writes back to the Changed array. Missing one would either fail to compile or, worse, point at an outer name, so I will build after the edit and search the file for any remaining resprox2, __rich, __setm, rii or chie.

Since behaviour must not change, the tests should hold what already happens. For child saving: after an update, successfully saved children leave the Changed array, children that come back with a conflict or no UpdatedItem stay in it, and each child's foreign key is set to the parent's Id. For queries: the count, query with and without maxcount, page-block first/last items and next-page size should give the same results as before for a fixed data set.